The GUI test that drives EFTRuleForm through its wizard never touches the wizard's end page. It types the source and destination grid cells, then steps past the end page and finishes. So choosing an item label for an EFT booking rule, which a user does on that end page, is never exercised. A regression where the picked label is not written back to the stored rule would go unnoticed. The test should edit a stored rule, pick an existing item label on the end page and check that the rule keeps that label.

Right now RunRuleForm opens an EFTRuleForm for a rule. It runs the pages callback to reach the settings page and types each "row key text" cell into the source and destination grids. Then it calls wizard.Next twice and asserts that the dialog result is OK. The first of those two calls lands on the end page, and the second finishes right away. No caller can act on that page, so the item label choice stays untested. The cause is only that the helper has no hook between the two calls.

I'll add a second callback, an Action<EFTRuleForm> called end, and invoke it after the first Next and before the second. Putting the action inside the pages callback can't work, because pages runs before the grids are filled, not on the end page. The helper is the natural place for this hook. The cells come last as params string[][], so end has to go before them. That means every caller must pass something in that slot. The new-rule scenario doesn't care about labels, so it passes null, and I call end with ?. so null stays a no-op. Probably no other callers exist, but I'll check that the build catches any positional ones.

On the edit path, the "Red" label has to exist before the form is built, since the end page presumably fills itemLabelContextMenuStrip from the configuration's item label pool. So after config.deserialize() I add an ItemLabel named Red to config.ItemLabelPool, and then open the stored rule. The end action finds the ToolStripMenuItem whose text is "Red" and calls PerformClick on it. That is what a user's click does, and it runs the real handler instead of setting a field directly. Using Single makes the test fail loudly if the label is missing or listed twice. I reach the strip through FormDriver.Field, the same way the test already gets amountTypeComboBox.

The test should pin down two things. The booking string still reads "1100>3200@L1 1100>3210@L2 Visa,Maestro", so the end-page click doesn't disturb the grid edits. And after the wizard finishes, the one stored rule's ItemLabel.Name is "Red". I read the label back from config.EFTBookingStructure.BookingRules.Single(), the same object the form edited. The new-rule half stays as it is apart from the null argument.